The color fade in the Drama namespace, and several nearby files, put opening braces at the end of the line, while the project style puts each opening brace on its own line. Bring these blocks into line with that style without changing what the code does.

Update in this color fade returns early once IsDone is set. Otherwise it adds Time.deltaTime to m_elapsed and computes t, which is 1 when m_duration is zero or less and is otherwise m_elapsed / m_duration clamped to [0, 1]. It interpolates m_color between m_from and m_to channel by channel. When t reaches 1, it snaps m_color to m_to, sets IsDone and calls m_on_done if one was given. The logic is fine. The only problem is that the if blocks open their braces on the same line, which breaks the Allman style the project expects. DialogInsertionManager has the same habit and needs the same fix.

I move each brace onto its own line and leave every expression and condition untouched. I considered also reflowing the long Color constructor, but that goes beyond brace placement, so I leave it as it is. No behaviour changes. The code should still compile, and the existing fade behaviour, including the zero-duration case and the done callback firing once, should stay the same.